Most of the main window's menu and toolbar commands do nothing when clicked: New, Open, Save, Save As and Exit on the file menu, the port-selection entry, and the Chinese/English language entries. The matching toolbar buttons for New, Open, Save and port selection are dead too. Users therefore cannot keep a channel image on disk, reload it later, start over from defaults, choose a serial port, or switch language from the menu. All of these commands should work, and a file with the wrong size should be refused with the usual data-error message rather than loaded.

In the form's designer setup, the menu items newToolStripMenuItem, openToolStripMenuItem, saveToolStripMenuItem, saveAsToolStripMenuItem, exitToolStripMenuItem, portSelectToolStripMenuItem, chineseToolStripMenuItem and englishToolStripMenuItem have only a Name and a Text. The toolbar buttons tsbNew, tsbOpen, tsbSave and tsbPortSelect have only a DisplayStyle, a Name and a Text. None of them has a Click subscription, so they show up and respond to nothing. The grid and combo boxes further down already have their handlers wired, so the gap is limited to these commands.

I plan to add the handlers in the code-behind and subscribe them here in InitializeComponent, matching how the rest of the form is wired. Each toolbar button should share its menu item's handler, so tsbNew uses newToolStripMenuItemClick, tsbOpen and tsbSave use the open and save handlers, and tsbPortSelect uses the port-select handler. A second copy of each handler could drift out of step. For the file pickers I'll declare an OpenFileDialog and a SaveFileDialog as form fields, both filtered to "*.dat|*.dat", instead of creating them on each click. Keeping them as fields lets them remember the last folder between uses.

The handlers are mostly small and reuse what the form already has. New calls programDataDefault and then displaySet. Open reads the whole file and checks that its length equals programDataSize. If it does not, it shows the same data-error message the form uses elsewhere, in whichever language is active, and leaves the current image as it is. On success it replaces programData, remembers the file name, clears dataErrorFlag and redraws. Save writes to the remembered name, and if there is none yet it falls through to Save As. Exit closes the form. The two language items set isEnglish, call setChineseText or setEnglishText, redraw, and save the choice with UpdateAppConfig.

Port selection needs a small modal dialog, which the project does not have yet. It lists SerialPort.GetPortNames, preselects the current selSerialName, and on OK writes the selection back to Form1. This means isEnglish and selSerialName have to be reachable from that dialog, so their access in Form1 still needs checking. When the dialog returns OK, the main form updates toolStripStatusLabel1 and saves the port with UpdateAppConfig.

There are several edge cases. Cancelling either file dialog must change nothing. A file of the wrong length must not overwrite programData or the remembered name. Saving before any open or save-as must ask for a path. Pressing OK in the port dialog with nothing selected should leave the dialog open instead of returning an empty port. A successful open has to reset dataErrorFlag, otherwise a stale error state would stick to a good image.

A test should drive the real form. It should type into a few cells, then use Save As to a temporary path and check that the file's bytes equal programData. Next it presses New and checks that the edited row is back to all 0xFF and its cell is empty. It then reopens the file through the toolbar and checks that programData and the displayed cells, such as the frequency text and the power column, come back. Finally it edits again and uses plain Save to confirm that the same path is overwritten without a dialog. It is also worth checking that a file of the wrong size is refused and leaves the image unchanged.